In the teacher-delete handler, the local string that holds each query is called `stmp`, a vague name that does not say what it holds. Anyone reading the checks against course selections and head-teacher records, or the final delete, has to work out that it is SQL text. Please give it a clear name. Deletion behaviour, its checks and its messages must stay exactly as they are.

The method loops over the `GridView1` rows. For each checked row it builds a query into `stmp` and asks `db.IsExistInTable` whether the teacher still has `TeaMapSub` rows whose State is not 'D'. If `Success` is still true, it asks whether the teacher has any `BS_Teacher` rows. When the checks pass and `ParaID` is not empty, it builds a `Delete from Teacher` statement into the same variable and passes it to `db.ExcuteCommandSql`. The only problem is the name: `stmp` hides the fact that the variable always holds SQL text. Renaming it to `sql` makes each call site read plainly.

I'm keeping a single reused variable rather than splitting it into one per query. The three statements are built and used strictly in order, so extra locals would add clutter without making anything clearer. The rename has to cover the declaration and every place the variable is assigned or passed. Before settling on `sql`, I still need to confirm two things: that no field, parameter or other local named `sql` is already in scope in this method, and that `stmp` isn't used anywhere else in the method. Behaviour should be identical. A quick regression check should confirm that deletion is still refused, with the same messages, when course selections or head-teacher records exist, and still succeeds otherwise.